Several names in the mailbox migration code say something different from what they hold. Comments have been added to warn readers. The mailbox grid's backing table is named for CSV imports, but it serves every source. A message-actions counter is named after notification devices. A source mailstore name arrives through a parameter called a mailbox name. A query helper takes a message id under a mailbox-id name. The thread-count locals carry an unclear prefix. I want the names to match what each thing holds, so the warning comments are no longer needed and readers are not misled. Behaviour must not change.

In this form the grid keeps one DataTable field, named _dataTableCsv. Its own summary already admits that it is the single backing table whatever the source, not only for CSV imports. Every path uses it: the subscriber query in the Add handler, the CSV import, the bulk fetch that fills the grid, the Save path, AtLeastOneMailboxSelected, select-all, and AddUserToGrid. InitializeCsvDataTable has the same problem. It runs from ReloadData, from the bulk fetch, and from the CSV reader. It creates the columns once, guarded by the "selected" column, and on later calls only clears the table. The names tie all of this to CSV, which misleads anyone reading the non-CSV paths.

The fix is to rename, not to split the table. I considered a separate table per source, since the CSV-flavoured name hints at one. But Save and AtLeastOneMailboxSelected read checked state from this one table, and _objectIdList dedups against it. Splitting would change behaviour and add ways for the two to drift apart. So the field becomes _dataTableMailboxes and the initializer becomes InitializeMailboxDataTable. The summary drops its "not only CSV imports" clause, because the name now says it. The remarks about reading checked state from the table instead of the grid stay. AddUsersFromCsv keeps its name, because it really does read CSV.

The same cleanup applies elsewhere. MessageActions exposes TotalDisabledNotificationDevices, which returns the count of _disabledMessageActionList, and a comment says "despite its name". It becomes TotalDisabledMessageActions. Its one caller, the log line about disabling target message actions, is updated and the comment goes. MailboxDetails takes pSourceMailboxName but assigns it to UserSourceMailstoreName, so it becomes pSourceMailstoreName. In AddMailboxToDownload, pUserSourceMailboxName becomes pUserSourceMailstoreName. executeGetIDQuery takes pmailboxobjectid but binds it to messageobjectid=?, so it becomes pmessageobjectid. Its summary keeps only the note that it falls back to _messageDbName. The locals rdsSmtpThreads and rdsIMAPThreads carry a prefix whose meaning is unclear. They become smtpThreads and imapThreads, passed to the named arguments pMessageSendThreads and pMessageExtractionThreads as before.

On edge cases: renaming a positional parameter is harmless to positional callers. Any caller that uses named arguments such as pSourceMailboxName: would break at compile time, so that is worth a search, but the compiler will flag it anyway. The DataTable column names are unchanged, including "selected", "objectid" and the mixed-case ones. The table is case-insensitive, and the grid binds to the column names, not to the field name, so the display is unaffected. A renamed public method could matter to anything outside the assembly that calls it. I probably should grep the solution for TotalDisabledNotificationDevices to make sure the logging call is the only user.

I also need to confirm that nothing reaches these names by reflection or through designer-generated code. The private field and private method are unlikely to be, but the designer file and any event wiring still need a quick look. Comments elsewhere that mention "CSV table" should be reworded too.

For tests, nothing behavioural should move. A useful check adds users through a non-CSV path and through CSV, toggles select-all, and confirms that AtLeastOneMailboxSelected and the selected count still read from the single table. It should also confirm that duplicates by ObjectId are still dropped, keeping the first occurrence. A MailboxDetails test can pin that the fifth constructor argument ends up in UserSourceMailstoreName. Another can check that the disabled-actions count equals the list size after disabling.